In the HDF5 reader/writer tests, two record-building helpers repeat the same setup for the event and spike streams. One builds the full record. The other builds the record without optional parts. Each declares the event stream with entity 5 carrying an Int32, and the spike stream with entity 1 and Double samples, and adds both to the acquisition. If that setup changes, both places must be edited in step, and they could drift apart without anyone noticing. I want the setup defined once and used by both records, with no change in what the tests write or check.

Right now two test helpers build records from scratch. The first writes analog chunks, then declares an InfoStreamEvent labelled "Events" with DataSubType DigitalEvent. That stream has one InfoEvent with ID 5 and RawDataType Int32, and goes onto the acquisition group. After writing two events, it declares an InfoStreamSpike labelled "Spikes" with subtype Spike. That stream has one InfoSpike with ID 1, Tick 1000, PreInterval 1000, PostInterval 2000 and DataType Double. Only then does it write spikes. RecordWithoutOptionalParts opens a fresh Writer, adds an acquisition and repeats exactly those six statements before writing four events without info and four spikes without waveform.

The duplication matters because the later writes depend on these declarations. WriteEvent uses entity 5 and an int payload, and WriteSpike sends three doubles per spike. If someone changes the entity ID or data type in one copy and not the other, the two records quietly stop describing the same layout. The tests also stop being comparable.

I'll add a small private method on the test class that takes the Writer and the acquisition Hdf5Group and performs both AddStream calls. It can read the `events` and `spikes` stream identifiers from the class's fields, because both call sites already use them that way. I'll give it a one-line comment noting entity 5 with one Int32 of info and three samples per spike, so a reader sees the shape without opening the method. I considered a helper that returns the two Info objects for callers to add themselves, but neither caller touches them after adding, so that only adds ceremony. The sibling test files are getting the same kind of cleanup, with shared XML helpers and a shared Pca builder, so this fits that direction.

One ordering detail needs care. In the full record, the event stream is added, events are written, then the spike stream is added. After the change, both streams are added before any event is written. I expect the writer only needs a stream registered before data goes to it, but I should check that adding the spike stream early doesn't change what the reader later finds. RecordWithoutOptionalParts already adds both streams before writing, so at least that ordering is exercised. Nothing else in the file should need to change.

No new test is needed. The existing round-trip tests on both records must pass unchanged, since they check the event info value 42/43, the spike waveforms and the counts for the optional-parts record. If they all still pass, the two records still carry the same stream metadata as before.